The JumpBuildingManager code is hard to follow. In Start, the loot cube's spawn point sits in a local with a meaningless name. The code that nudges the building off even grid coordinates uses several throwaway temporaries, including one that is assigned and never read. I want these spots cleaned up so the intent is obvious, with gameplay behaviour left exactly as it is.

Right now Start builds the loot cube's spawn point in a variable called position1. The name says nothing about what it holds, so I'll rename it to cubePosition. It is used only once, in the SpawnManager.LocalSpawn call, and the Vector3 itself stays the same: x and z come from the transform, y is _boundingBox.size.y + 1. Further down, when transform.position.x % 2.0 equals 0.0, the code reads x plus 0.5 into num and copies the transform position into vector3. It then copies num into f1, writes f1 into vector3.x, and assigns the result through a chained assignment into vector31, which nothing reads. The z branch is the same shape.

Because Vector3 is a struct, the transform's position can't be modified in place. The copy, modify, assign-back pattern has to stay. I'll collapse each branch to three steps: copy transform.position, add 0.5f to the one component, assign it back. The second check still reads transform.position.z after the x adjustment, just as before, so the order of the two branches is unchanged. The bounds calculation that follows also still sees the same final position. The other files changing alongside probably do similar tidying. A quick check is enough here: the building at an even centre should end up offset by half a unit on the affected axes, and the loot cube should spawn at the same point as before.